The code base carries a lot of casts and conversions that do nothing: values already of the target type are cast, wrapped in Convert.ToInt32, or copied into throwaway lists before use. This clutter hides what the code actually does and makes it harder to review. Remove the noise without changing behaviour.

In the column auto-fit loop, `row` is cast to `Row` before its `Cells` are indexed. In the buffering check, `MySettings.Default.PercentToCache` is cast to `decimal` before being compared with `buffered`. Both casts look redundant. The loop variable is probably already typed as `Row`, and the setting is probably already `decimal` or implicitly convertible to it. I need to confirm both types in the project, because dropping a cast on an `object` would not compile, and dropping an explicit narrowing conversion could change which comparison overload is chosen.

This is the same cleanup as elsewhere: unwrapped `Convert.ToInt32` on tmdb/tvdb ids, removed `as IMediaItem`, and indexing `typesMovielens` directly. I'm stripping the casts rather than restructuring anything. Behaviour must stay identical. The pause condition keeps its strict greater-than and all its other clauses. A build plus an existing check that a torrent pauses once `buffered` exceeds the setting is enough to pin this down.